On the HES7120 PV status page, alarms from sensors the user has given their own names cannot be shown properly. The page needs a suffix telling which condition fired (open circuit, high 1, low 1, high 2, low 2), in Simplified Chinese, Traditional Chinese and English. It has to follow the chosen language like the other captions, so operators can read which limit tripped.

The module holding the HES7120 PV parameter captions keeps each caption list as three parallel arrays, with suffixes _C, _TW and _E. The GSM back-channel lists work this way, and the status page picks one by index with GetLanString. Frm_PVStatus.GetUserDefineStr builds the alarm text for a user-named sensor. It joins the user's name to a condition word indexed by its JoinStr enum, but no array gives it those words. So I am adding JoinStr_C, JoinStr_TW and JoinStr_E in the same style, ordered exactly as the enum runs: open circuit, high 1, low 1, high 2, low 2. Building the string inline in the form would break the pattern every other caption follows and would spread translations around the project.

The order is the part most likely to break, because an index that is off by one shows "Low" where "High" belongs. The English entries start with a space because they follow a user name; the Chinese entries need none. The enum and GetUserDefineStr probably still need a check that they use these names and this order. A test should take each enum value in each language and pin the joined text, for example a sensor name plus " High 2" in English and the name plus "過低1" in Traditional Chinese.